The news alert admin page's "delete all" test only covers clicking the button with no dates chosen. It never checks that a real bulk delete works, so a regression there would go unnoticed. The test should pick a start and end day and confirm that alerts on that day are deleted. Alerts on the following day must stay.

Right now the test logs in as admin and opens data-mgmt-NewsAlert.aspx. It posts back to the control matched as btnDeleteAll and asserts the "Please select dates first!" message. After the using block it checks that the pre-existing alert still loads. That proves the guard works, but not the delete itself. I want a second step inside the same session. It saves two alerts: one at 20:00 on 19 March 2003 and one at 09:00 the next day. It picks that day on both calS and calE through the ReportData.PickDay helper, then posts back to btnDeleteAll.

I'm using ReportData.Target here rather than the inline Regex match, since the helper already exists for this. The late-evening and next-morning times test the edge where the end-date filter might treat the end day as midnight. The chosen record must be gone and the next one must remain. The check that the original alert survived the empty-date click moves up, right after that click. That way it runs before the real delete, which could otherwise blur what it proves.